In ReportBuilder, the private field that holds the ExcelSession is called m_Report. The class is itself the report builder, so the name misleads readers: it sounds like it holds a finished report or document, when it actually holds the live connection to the Excel session. That session gets connected, loads the template, and is then shown, saved, opened, printed or disconnected. Please rename the field so its name matches what it holds. Behaviour must not change. No public surface should be affected, because the field is private.

ReportBuilder creates one ExcelSession in its constructor and hands it to both MeldavelDataCollection and ParametersCollection. Every later operation goes through that field. The template-only load calls Connect, checks IsConnected and loads the template with the where and aggregate parts hidden. ExecQuery does the same sequence but writes parameters when LoadTemplate succeeds, and it calls Disconnect when the run was aborted. The show, save, open, print and preview paths each call ExecQuery and then, if m_IsAbort is false, call SetVisible, SaveAs, Open, Print, or PrintPreview followed by SetVisible. All of these read a field named m_Report, and that name suggests a report object rather than a session.

The cause is only a naming mismatch. The type is ExcelSession and every use of it is a session operation, so the field should be m_Session. The name m_Report also collides conceptually with the class name and its comments, which speak of "the report" as the output being built. Renaming lets the comments keep saying "report" for the document while the field clearly names the session.

I could wrap the session behind a property, or split session handling into a helper. That is more than the problem needs and would risk changing behaviour. A straight rename of the private field keeps every call identical. The constructor still passes the same instance to both collections, and the order of Connect, IsConnected, LoadTemplate, Disconnect and the output calls stays the same. The collections' constructors take the session as a parameter. Their own internal names can stay as they are unless they also say "report", and that is worth a look but outside this rename.

The main edge case is missing a reference, and the compiler will catch that. The other risk is code that reaches the field by name through reflection or the designer. Because ReportBuilder is a Component, designer serialization is probably limited to public properties, but I should search the project for the string "m_Report" to be sure nothing depends on it. Every use of the field in this file changes: the constructor, the template-only load, ExecQuery, the abort handling, and the five output methods.

There is no new behaviour to test. Existing tests around ExecQuery and the output methods should still pass unchanged. If any test needs adding, it should pin down that an aborted run disconnects the session and skips the output call, and that a normal run still makes the visible, save, open, print or preview call on the same session the collections were given.